The USB watcher in WmiUsbNotifier fails when WMI reports a dependent that is not a real device with vendor and product parts, such as a root hub. ParseWmiId throws on those ids, so the arrival or removal handler breaks instead of carrying on. Such events should be skipped quietly. Only actual devices with a vendor and product should be reported.

Both event handlers in WmiUsbNotifier start the same way. They read the "Dependent" property of the TargetInstance, call ToString on it and hand the result straight to ParseWmiId. ParseWmiId splits the DeviceID on '\' and '&', drops empty pieces and documents that it throws when there are fewer than two parts. A root hub or a similar dependent has no VID_/PID_ section, so parsing it throws inside a WMI callback. The fix I want is to skip those events early. I'll put a guard in each handler: if the dependent string does not contain "VID_", return before parsing. I prefer this to making ParseWmiId return a sentinel, because that would force every caller to check for a fake zero-vendor result. It also keeps the parser's contract as it is. I'll update its summary to say that the handlers pass it only ids with a vendor part.

The check is a plain substring match. A dependent that contains "VID_" but is otherwise malformed could still throw, and I am accepting that. The sibling notifier has identical handlers, so it needs the same guard and the same doc note. A test should feed both the arrival and the removal handler a dependent without a vendor part, and check that nothing is raised and no exception escapes. A normal VID/PID id should still come out parsed as before.